When the game ends after running out of shots, the end window's score does not count up to the level's score. The game is paused at that point, so the count-up stalls and the player sees no score. The end window should show the level's real score even while the game is paused.

In UIGameEnd, the score count-up DOTween.To has no SetUpdate(true), unlike the tween just before it. The comment next to it already warns that this tween runs on scaled time and only moves if TimeManager.Pause leaves the time scale above zero. The end window opens while the game is paused, so ScoreValue probably stays at its starting text. I will add SetUpdate(true) to the count-up so it runs on unscaled time, matching the neighbouring tween, and replace the warning with a short note saying why. I am not going to change how the pause sets the time scale, because other systems may depend on that.

The existing out-of-shots test never scores anything, so it expects a Score of 0 and cannot catch the bug. I will make it hit a block with the ball before the shot lands. Then Msg_GameEnd should carry level 1 and a score of 100, and after running past the 0.7s delay and 0.5s tween, ScoreValue.text should read "100".